Importing cowboys from a CSV file goes wrong when a field is quoted and contains a comma. For example, an address like "2 Elm, Apt 3" is broken into two columns, and every field after it shifts by one. Quoted fields should stay whole, so that spreadsheet exports with such addresses import correctly.

The import loop splits each line with line.Split(sep). That split ignores quotes, so a quoted address containing a comma becomes two values, and the columns after it are misaligned. For comma-separated input I plan to use a regex split that breaks only on commas followed by an even number of double quotes through to the end of the line, which means the comma sits outside any quoted section. Other separators keep the plain Split. This keeps the change small, and I don't have to write a full CSV parser for a file that otherwise splits simply. The quotes still have to come off the values, and the later per-value processing probably handles that, but I want to confirm it strips them. Escaped doubled quotes inside a field aren't specifically handled.

In the existing import test I'll add a second row whose address is quoted and contains a comma. The completion message should then report 2 cowboys imported and 0 skipped. A query should confirm that the address is stored as 2 Elm, Apt 3 without quotes, and that city, zip, phone, associd and both ratings landed in the right columns.